The gameplay test classes each keep their own private copies of the same small helpers: stepping frames until a condition holds or a time limit runs out, pressing a key, and checking which Global menu is open. They should share one definition so the copies cannot drift apart.

ControlsTests, RaceTests and TrialTests each declare identical private static Until and GlobalMenuOpen methods. TrialTests and LeagueTests each also carry a Key method that sets the key down, steps one frame, releases it and advances a second. Until steps EngineHost by frameStep and asserts "timed out" once the elapsed time reaches the limit. All of this is copy-paste, and a fix to one copy is easy to miss in the others. I will move these into one static class, Play, and bring it into each test class with a using static directive. That way every call site (Until(...), Key(...), GlobalMenuOpen(...)) compiles unchanged and the test bodies stay as they are. A base class would also work, but xUnit test classes gain nothing from inheritance here, and a static import keeps them independent.

The press-and-click helpers are different. Some end with Step and others with Advance(1f), so they are not interchangeable, and I will leave them local. The shared versions must behave exactly like the copies they replace, and the existing tests passing unchanged is the check on that. After the move, the Func import in some of these files may be unused and is worth a look.